Bill-type checks across the codebase compare against bare numbers such as 701, 707, 163 or 419, often after casting the bill type to int. Nobody can tell which bill a check means without looking up the code. The wanted outcome is that each check names its bill type, and that behaviour stays exactly the same.

In this validator, the grid-validation branch casts BillType to int and compares it with literals. For manufacture bills it excludes 707, handles 701 specially inside, and then has a separate branch for 707. That separate branch validates grid 1 with WithGridClassifyToMade(0). The comments explain the numbers, but the conditions themselves do not. BillType is already an enum, so the cleanest fix is to compare the enum members directly: SELFMADE_DISPATCHBILL_VCHTYPE for 707 and SELFMADE_TASKBILL_VCHTYPE for 701. This also drops the cast. Keeping the cast with a named constant would only add noise. I am assuming these members carry exactly those values, and I still need to confirm that in the enum.

Other files get the same treatment. Where the value is a plain int, such as pageParams.BillType or billtype in GetDraft, I compare against (int)BillType.X. Where the value is already typed, as with OrderBillType or billType in the memory code, I compare the enums directly. The key risk is choosing the wrong member, for example mixing up the 707–710 self-made bills. A test should feed 701, 707 and one other manufacture bill through Validate and check that each takes the same grid path as before.